When a Duel match ends, the winner the room reads at GameOver is wrong. It compares round deaths, which were already reset when the last round ended, so a player who won the rounds is not reported as the match winner. The match winner should be the team with more rounds won.

Right now GameModeDuel.GetWinningTeam always compares RoundDeaths of GameInstance.Players[0] and [1]. A strict less-than picks the winner, so a tie gives GameTeam.None. That works for deciding a single round. But when the state becomes GameOver, the room asks the same method for the match winner, and by then the final round's deaths have been reset. The comparison probably lands on a tie, and the room gets None. My fix: once IsFinalRound() is true, defer to base.GetWinningTeam(), which I expect to pick the team with more rounds won. I still need to confirm that in the base class. Clearing the deaths later would instead change the round-reset timing, which other code likely depends on.

The test should record the winner inside the OnGameStateChanged handler at the moment the state turns to GameOver, because that is when the room reads it. For a Duel it should assert that the winner equals the first bot's team, since that bot won the rounds. For other modes it should expect None. The death-count comment should also say it decides the round, not the match.